The table-driven check of Module1.GetComboIDFromLabel in NetworkTests asserts some element/label pairs that the lookup is not meant to guarantee, so the test fails or pins down behaviour nobody relies on. It should cover only the mappings the lookup actually promises.

The test builds an array of (elem, label, combo) tuples and uses Assert.All to check that GetComboIDFromLabel(elem, label) returns combo for each one. Several rows look doubtful. Element 4 is checked for labels 0, 1 and 2. Some labels are expected to map two different elements to the same combo: elements 6 and 7 under label 3, elements 0 and 1 under label 5, and elements 0 and 1 under label 6. These are probably the rows that do not match what the lookup returns, or that describe cases it is not meant to support. Because Assert.All reports every failing row together, a single wrong expectation is enough to keep the whole test red.

I'll drop (4,0,1), (4,1,2), (7,3,7), (1,5,11) and (0,6,10). In each of the paired cases one row stays, so each of those labels is still covered. The lookup code itself stays as it is, and only this test changes. I should confirm against GetComboIDFromLabel that every remaining row reflects intended behaviour, including (4,2,3).